Finishing a recording only keeps the last keyframe of the recorded take, so any earlier keyframes from that take are lost. Also, when a group shift of several keyframes fails, the keyframes it found disappear. Recorded takes should merge in whole, and a failed shift should leave the keyframe list unchanged.

In the recording finish path, the code marks `last` with `KeyframeRoleID.GroupStart` and then hands only `last` to `ParamBase<Type>.addKeyframeCore` before clearing `tempKeyframeList`. Every other keyframe buffered in `tempKeyframeList` is dropped. The existing test even says so: after recording, the times come out as 0 and 20. I will loop over `tempKeyframeList` and add each item to `PrivateKeyframeList`. `last` is probably one of those items, so it still goes in with its `GroupStart` role. The test is renamed and now expects 0, 10 and 20.

The list version of the shift pulls the matched keyframes out into `list` before it decides whether it can shift. If it cannot, nothing puts them back. I will add an else branch that re-adds each key in `list` through `addKeyframeCore`. I chose re-adding over checking first, because the removal structure is already there. A test shifting {0, 99} must return false and leave the times at 0, 20 and 30.